The item search in the inventory list should search the loaded material items, with its results staying current after every reload. Today the search handler is handed the list that the page displays. Searching should instead cover the underlying loaded items and keep working across refreshes.

Right now InitSearchHandler passes Items, the collection bound to the page, to handler.Item. The load command replaces materialItems with a brand-new List each time, so the loaded items and the displayed collection are separate objects. I want the search handler to work against materialItems, the plain loaded list. But if I simply point it there, the next load swaps in a new list and the handler keeps the stale reference. Reloads would then silently break search.

So I'll refill materialItems in place. I'll await DataStore.GetItemsAsync into a local, then Clear and AddRange, and leave a comment that the search handler holds this list. That needs materialItems to be a List that is initialized before the first load, which I still need to check at its declaration. It also probably needs ItemSearchHandler.Item to accept that type. A test should load, attach the handler, reload with different data, and confirm the search sees the new items.